Several generated message classes initialise their enum-typed fields with a bare literal 0, and some compare enum values against 0. A reader has to know which member is zero. The code should name the default member, such as SyncType.Up, so each field's default can be read directly.

Right now syncType_ in the Sync.Local message starts as the literal 0 cast implicitly to the SyncType enum. The doc comment only says it starts at 0, the proto3 default. Which member that is stays hidden unless you open the enum. The same pattern appears in CreateMarker, QuickSearch.Shown, RSSFeedElement and the screen-configuration Output messages. Some of those also compare against 0 in GetHashCode, WriteTo, CalculateSize and MergeFrom. I'll replace the literal with the fully qualified member that sits at 0, here SyncType.Up. Behaviour shouldn't change, as long as Up really is the zero value, so I need to check the enum declaration before writing it in.

An alternative is to leave the literal 0 and add a comment. But a comment can drift away from the enum, while a named member keeps the source precise. This is a readability change, not a fix. Any comparisons against 0 on SyncType elsewhere in this class still need a look so they get the same naming. A test should check that a new message reports SyncType.Up and serializes to zero bytes when the field is left at its default.